Generated SQL commands fail whenever the session ID is not purely numeric, because its value is placed into the Exec call and the UserData query as a bare token. Session IDs of any form, including text, should be passed correctly everywhere.

Right now the positional Exec string pastes GetSessionValue(Sessions.SessionID, "0") directly after the user entry ID. The same happens in the named-parameter forms (@SessionID=) and in the UserData lookup's "SessionID =" comparison. A numeric ID works. A textual ID is read by SQL Server as an identifier or a syntax error. The fix is to emit it as a quoted string literal. The neighbouring arguments go through Utils.valNull. Judging by its name, SingleQuotesExceptNull fits this spot better: it quotes the value unless it is null, so it does not change the value's meaning.

Defaults such as "0", "1", "-1" or "" become '0', '1', '-1' or ''. That probably still converts if a procedure's parameter is numeric, but an empty string might not, which still needs a look. I also need to check whether the helper escapes embedded quotes. Every model that builds SQL from SessionID must change the same way, including the ones that use named parameters. A test should confirm that the built command carries the session ID quoted for both a textual ID and a default value.